The Connector class no longer builds against the enums and namespaces it depends on. The pin direction, signal type, item type and internal state values it refers to by name are spelled differently now: pin directions are In and Out, as the input and output blocks already use. A namespace it imports also needs to change. Please bring Connector in line so the project compiles again. Connector's behaviour must stay exactly as it is: the same default direction and signal type, the same pin anchor point, the same "C" label for constants, and the same layout for the AND and OR blocks.

Connector sits at the point where the canvas, the UI blocks and the shared enums meet. It uses those enums in five places. It registers DirectionProperty with a default of IoDirection.Output and SignalTypeProperty with a default of SignalType.Analog. When it works out its anchor point it pushes the X coordinate out by ActualWidth for output pins. In the constant-presentation logic it shows "C" only while the constant's InternalState.State is still State.NotInitialized. When it builds the connector info it treats ItemType.UiMultiplexAndOperator and ItemType.UiMultiplexOrOperator as a special case. All of those member names are now out of date. UIInputOutput already builds its pins with IoDirection.In and IoDirection.Out, so the direction enum's spelling is settled and Connector is the one that lags.

I want a straight rename at each use site, not a compatibility layer. I could add aliases to the enums, or extension helpers that map old names to new ones. That would leave two names for one value and hide the mismatch instead of fixing it. These are enum members, so the meaning stays the same. IoDirection.Out is the output direction, SignalType.Analogue is the analog type, and the AND and OR members of ItemType stand for the multiplexing AND and OR operators. Each fix is a one-token change, and every place that reads these values keeps its logic.

The state check needs more care. It does not name a renamed member. It compares InternalState.State with the literal 0. C# converts the constant 0 to any enum type, so this compiles whatever the state enum is called now and whichever namespace it lives in. It also drops one more import. The cost is that the code now relies on "not initialized" being the zero value, the enum's default. I need to look at the state enum and confirm that its zero member really is the uninitialized state. If it isn't, the "C" placeholder would show at the wrong moment or never.

The imports change too. Ixrano.RALSAVIA.Logic.Language goes. It probably either no longer exists or no longer supplies anything Connector uses, though I should check that nothing else in the file still needs it. Ixrano.Units.Interface comes in, probably because a unit-related type Connector uses now lives there. HelpClasses only moves below UIItems, which changes nothing.

Other code will break in the same way. Any other class that still uses IoDirection.Output, SignalType.Analog, State.NotInitialized or the old multiplex ItemType names needs the same treatment. A project-wide search for those names is the way to find them. Serialized projects also need a look. If direction or signal type is stored by member name rather than by number, saved files that use the old names may stop loading. Checking how the project model writes these values tells me whether that is a real risk.

Tests should fix the behaviour in place, not the spelling. A freshly made Connector should default to IoDirection.Out and SignalType.Analogue. An output pin's anchor should lie ActualWidth to the right of that pin's own left edge on the canvas. A UIConstant with an empty UnitPresentation, a state of zero and ShowConstantImage set should show "C" as its ValuePresentation. Connector info built for AND and OR blocks should take the DesignerItemLeft and DesignerItemTop of the parent block from the canvas.